The web-service wrapper code for stamping, cancelling, checking status and retrieving CFDI documents uses names that say nothing about what they hold. The random value passed by reference to every service call as the transaction number is called `mynumber`. The SAT verification string encoded into the QR image is called `passuuid` in one method and `fcf` in another. The service clients are called `pp` in some methods and `proxy` in others. I want these names to be descriptive and consistent across methods and with the rest of the project, so the code is easier to follow and maintain. Behaviour must not change.

Right now each service method in this class creates a `System.Random`, draws a value into an `Int64` called `mynumber`, and passes it to the remote operation, by `ref` everywhere except `CrearToken`: `CrearToken` and `TimbraXML` in `Timbra`, `CancelaTimbrado`, `CancelaComprobante`, `EstatusCuenta`, `EstatusTimbrado` and `ObtenerTimbrado`. Afterward the returned value is cast to `int` and stored in `mytoken`, and in `Timbra` also in `mytokentimbrado`. So the variable is really the transaction identifier the service echoes back, not just "a number." In `ObtenerTimbrado` it also becomes part of the default XML file name, "NORVOVO_" plus the number plus `myuuid`.

The QR-string variables are misleading too. `passuuid` in `Timbra` holds the whole verification query string: the base address followed by `&id=`, `&re=`, `&rr=`, `&tt=` and `&fe=` with the last eight characters of `mysealed`. It is not a UUID. It goes into `myqrcode` and `FastQRCode`. `ObtenerTimbrado` builds the same string in `fcf`. The client objects are `pp` in the cancellation, status and retrieval methods, while `Timbra` and `EstatusCuenta` already use `proxy`. The names are inconsistent and uninformative. I'm fixing that by renaming, not by restructuring anything.

I'll use `transaccion` for the transaction value, `cadenaqr` for the QR string and `proxy` for every service client. `proxy` is already the name in two methods, so adopting it everywhere needs no new convention. `cadenaqr` matches what I'm using in the extraction routines `doextraetimbrexml` and `doextraetimbrexml32`, where the one-letter `c` gets the same name. I could also pull the duplicated QR-string construction into a shared helper, since it now appears almost verbatim in several methods. That would mean moving code and touching call order around `nombreqrcode()` and `convertjpeg()`, which goes beyond a rename. I'd rather keep this change purely nominal so it is trivially reviewable.

Each rename has to stay within one method's scope and must not shadow or collide with anything. `mytransactionid` is a separate field passed alongside the `ref` argument in `EstatusTimbrado` and `ObtenerTimbrado`, and it must stay distinct from the local `transaccion`. Because the value goes by `ref`, every read after the call has to use the renamed local: the `mytoken` assignments and the conditional assignment inside the `cancelacion` branches. In `ObtenerTimbrado`, `cadenaqr` keeps its empty-string initializer as `fcf` had. In `Timbra` it stays declared without an initializer, as `passuuid` was, and is only assigned inside the branch that uses it. I'll still confirm that no field elsewhere in the partial class is already named `proxy`, `transaccion` or `cadenaqr`.

Related renames in other parts of the partial class keep things coherent, and they need the same scope care. `FastQRCode`'s P/Invoke parameters become `cadena` and `archivo`, and `strArray` becomes `aGenerales` along with its uses in the node-building loop. The XML helpers replace `mybrbool` with `val`, rename `nTotal` to `nComprobante`, and rename a couple of locals that hold seals rather than certificates or UUIDs. Parameter names on an extern don't affect marshalling, so the native call is unaffected. All the uses of each renamed symbol have to move together or the build breaks.

Verification is mostly that the project compiles and that outputs are byte-for-byte unchanged. A test should check that the string passed to `FastQRCode` and stored in `myqrcode` has the same sequence of query parameters as before for a known XML. It should also check that the default file name in `ObtenerTimbrado` still follows the "NORVOVO_" plus number plus UUID pattern, and that `mytoken` still gets the value returned through the `ref` argument after each service call.